In the system menu button's click handler, the code that positions the context menu uses two Binding locals called tempBinding and tempBinding2. The names say nothing about what each binding is for. A reader has to trace each one to its SetBinding call to learn that one drives the vertical offset and the other the horizontal offset. Please give them descriptive names so the positioning logic reads clearly. Runtime behaviour must stay exactly the same.

Right now the handler builds two Binding objects on SystemMenuButton.ContextMenu. The first binds "ActualHeight" and passes SystemMenuButton.ActualHeight as the converter parameter to a ReturnParameterConverter; it is applied to ContextMenu.VerticalOffsetProperty. The second does the same with "ActualWidth" and SystemMenuButton.ActualWidth, and is applied to HorizontalOffsetProperty. The menu is placed to the left of the button. The only problem is readability: tempBinding and tempBinding2 hide which offset each one feeds. The nearby comment explaining that the button's size is passed as the parameter is harder to follow when the variable names don't match the properties.

I'll rename them verticalOffsetBinding and horizontalOffsetBinding, after the dependency property each one targets. Naming them after their source property (height or width) would also work, but the target offset is what matters for placement. I considered pulling the duplicated setup into a helper that takes a path, a parameter and a target property. I'm keeping the scope to a rename so the change stays trivially reviewable and carries no behavioural risk. Both are locals inside this method, so nothing else in the file needs touching. There is no new behaviour to test; a manual check that the menu still opens at the same position after the rename is enough.